The friends' leaderboard is not in the services build. On the collection map a player cannot open the leaderboard. A player cannot see their own row next to their Facebook friends' ranks and levels, cannot open a friend's info, and cannot go on to visit that friend's village. The wanted outcome is that a leaderboard popup opens from the map. It should list the player and each friend with rank, name and level, or a Facebook button when there are no friends. Tapping a friend should show their info, and from there the friend's village opens read only. Back returns to the map.

The popup registrations in this file cover the coin store, the purchase results, the Facebook reward, the heart refill, the mailbox and the send-lives lists. It has nothing for "LeaderboardPopup" or "LeaderboardUserInfoPopup". So when the map's HUD asks for the leaderboard, it gets at best a plain entry from the map's own list. That entry does not have the fields that LannodexLeaderboardPopup reads. These registrations come after the map's list, so a key added here replaces the plain one. That makes this file the right place to add the two keys.

The user info popup can be a plain Make.Popup, as BuyHeartRefillPopup is. The leaderboard needs more. It needs a builder that creates a player-info area with the player's own LeaderboardItem row and a FriendsList with a VerticalLayoutGroup. The item template comes from Resources, and there is a NoFriends area holding m_facebookButton. Each of these goes into the popup's serialized fields with Make.Set. The names are m_leaderboardPlayerInfoArea, m_leaderboardPlayer, m_leaderboardItemParent, m_leaderboardItem, m_leaderboardNoFriends and m_facebookButton. I load the item with Resources.Load, so "Services/LeaderboardItem" must be a registered prefab before that load runs. Both popups use cache: false, as the heart refill does. That way a second open builds fresh rows instead of piling more clones onto a cached list.

Other pieces change with this. The friend info leads to the "CollectionFriend" scene, so its registration, ServicesFriendScene.Register(), is called from here next to the popups. The map's HUD also needs a LeaderboardButton that calls CollectionHudManager.HandleLeaderboardButtonClicked. The file's header comment should name the leaderboard and the friend's info.

A test should log in with a friend and seed that friend's record on the local server. It should then open the leaderboard and assert a cloned LeaderboardItem with rank, name and level. Next it taps the row and checks the friend's name in the info popup, then follows home into the friend scene and checks a placemat character is there. It goes back to the map and confirms the leaderboard opened a second time, counted by the collection_leaderboard event. The no-friends case still needs a look, because the Facebook button under NoFriends is only checked by wiring.